The nesting result's area totals are misleadingly named. What is called "part area" is really the area of the stock sheets, and what is called "sheet area" is really the used area. Waste figures are hard to read and easy to misuse. Rename these so stock, used and waste mean what they say.

Today TotalPartArea sums s.Part().Area() over _placements. Each PlacementAttempt is built from a NestPart named sheet, so Part() actually returns the stock sheet, not a nested part. TotalSheetArea sums Sheet().UsedArea, which is the area occupied on each NestedSheet. Waste subtracts the second from the first, so the arithmetic is right but the names invert the meaning. A caller would reasonably take "TotalSheetArea" to be the sheet's size. The fix is a pure rename with no behaviour change. PlacementAttempt's _part and Part() become _stock and Stock(), and here the methods become TotalStockArea and TotalUsedArea.

The only alternative the code suggests is keeping the old names and adding comments. That would leave the trap in place. Any other callers of Part(), TotalPartArea or TotalSheetArea probably exist and need a look, because the rename breaks them at compile time. A test should pin down that Waste equals TotalStockArea minus TotalUsedArea for a known layout.